The scrolling text marquee resets too early when the text is wider than its container, so long text is cut off mid-scroll. When looping, the configured end delay is also silently ignored whenever a start delay is set. Long text should scroll fully off, and both delays should be honoured.

At present the exit check compares the text's anchoredPosition.x against -containerWidth alone. For text wider than the container, the reset fires while part of the string is still visible. textWidth is already measured, and its doc comment admits it is unused. The fix is to compare against the larger of textWidth and containerWidth, so short text still waits for the container width and long text waits for its own width. In the loop branch, the code sets isInDelay and delayTimer to endDelay and then calls ResetPosition. According to the existing comment, ResetPosition overwrites the timer with startDelay when that is positive, which wipes out endDelay.

I could drop startDelay on loop resets, but both delays carry meaning, so I will call ResetPosition first and then add endDelay on top. If ResetPosition already put us in a delay, I add to its timer; otherwise I start from zero. I still need to check how ResetPosition sets isInDelay. Tests should cover text wider than the container not resetting early, and a looped reset waiting startDelay plus endDelay, as well as each delay on its own.